Overlapping thumbnail downloads fail today: the client behind the downloads is shared and accepts only one request at a time, so a second call made while another is in flight errors out instead of completing. Concurrent requests from separate thumbnails, sync or async, should simply queue and each return its image bytes.

Right now GetByte calls DownloadData and GetByteAsync awaits DownloadDataTaskAsync directly on _client. The existing comment already admits that a WebClient refuses a second request while one is running, so overlapping calls on this shared instance fail. Callers currently work around it, for example by running the download tests in turn. I want calls to wait rather than fail. I will use one static SemaphoreSlim with a count of 1. It is static because the client is probably reached from many Thumbnail objects, so a per-instance lock might not cover all callers. The synchronous path uses Wait and the async path uses WaitAsync, so awaiting callers don't block a thread. Both paths release in finally, so a WebException, such as a 404 for a missing size, still frees the slot and still reaches the caller.

The cost is that all downloads are serialised, which is acceptable here. The test collection comment should no longer claim the tests must run in turn. The test should start several thumbnails concurrently via Task.Run and assert that each one returns the expected picture bytes. It should also keep the existing 404 check.